When a BinaryConfig widget configuration is copied, the copy loses NoSignalTextIdx, even though every other relevant value comes across. Code that works on a copy can then build the specific config struct with the wrong no-signal text index. Copies should keep this index.

The BinaryConfig copy constructor takes NumOfBits and NoSignalText from the base object, but it leaves NoSignalTextIdx at its default. The doc comment on the property even says the copy constructor does not carry it over. The property is not serialized and is filled in elsewhere before GetSpecificConfigStruct runs. So if that fill-in happens on the original and the copy is made afterwards, the copy starts with a stale index, probably zero. I will copy it in the constructor next to NoSignalText and rewrite the comment so it says the value is carried over.

Another option is to fill the index in again on every copy. That spreads the work across callers and is easy to forget. Copying it where the other fields are copied keeps the copy complete. The XmlNode constructor stays as it is, because the value is not serialized there.

A test should set NoSignalTextIdx on an instance, copy it, and check that the copy has the same value. It should also check that NumOfBits and NoSignalText still match.